When the settings save or the feedback submission gets no answer from the game server, the settings screen stays stuck. The progress spinner keeps showing and no message tells the user anything failed. A failed request should hide the spinner and show "Ayarlar kaydedilemedi." or "Bildiriminiz Gönderilemedi.". The login screen should also not leave the spinner up after an error. Tests should cover these failures.

Today `ayarlarManager` handles only the successful reply for `ayarGonder` and `bildirimGonder`. It writes a success text into `pnlFacebook/txtResult` or `pnlGeriBildirim/txtResult` and turns `gameManager.instance.progressPrefab` off. When the request gets no answer, neither branch runs, so the spinner stays on and the result text never changes. I am adding an else branch to each method that writes the failure text into the same txtResult and hides the progress prefab. I am also making sure the load path hides the spinner at its end. The alternative is a separate error dialog, but reusing the existing result label keeps the failure next to the button the user pressed.

In this test file I cover both failures inside two nested `WithoutServer` blocks that make `ayarKaydet.ashx` and `feedbackKaydet.ashx` unreachable together. The test waits for both failure texts and asserts the spinner is off. It also checks the spinner is already off once settings load, so a leftover spinner can't hide the bug. For the Facebook login error, I assert that `waitProgress` is inactive and the scene stays on "login". The success path that follows still has to show "Ayarlar kaydedildi.", which shows the server is reachable again after the block.